The video wrapper class is harder to read and maintain than it should be. The variable holding the folder the video DLLs load from is called `startupPath`, although it points to the `miveniaVideoDlls` subfolder, not the startup folder. Several getters copy a value into a local only to return it on the next line. The backward frame-seek logic hardcodes microsecond constants instead of using the class's time base, so it can drift from the rest of the code. I want this tidied with no change in behaviour: clear names, direct returns, and one time unit throughout.

The code works, but it reads badly in a few places. In the constructor, the folder passed to `_videoConverter.LoadAVLib` and written to the log is built from `Application.StartupPath` and `"miveniaVideoDlls"`, yet the local is called `startupPath`. Anyone reading the log line or the failure handling would think the libraries load from the application folder itself. Renaming it `videoDllPath` makes the name match the value. The log text, the path and the `LastErrMsg` handling stay as they are.

Several members build a temporary only to return it on the next line. The frame-rate text getter does this with `sRet`, the audio bitrate and sample-rate getters with `br` and `sr`, the video bitrate getter with `br`, the position formatter with `ret`, and the MediaInfo report with `sRet` from `lib.Inform()`. None of these locals is logged, checked or reused, so returning the expression directly changes nothing. I check that each return stays inside its `using` block. The tracer from `LogManager.GetTracer` and the `MediaInfo` instance are still disposed after the value is computed. The `Assert.AssertTrue(IsOpen, ...)` calls keep running first. The `AudioStreamCount > 0` and `VideoStreamCount > 0` guards also stay, so `FirstAudioStreamInfo` and `FirstVideoStreamInfo` are still not read when there is no such stream.

The more important part is the backward seek. The step size `fromTimeIfOutput` is computed as `1000000d / originRate`, and the search step `addtime` switches between `1000000` and `10000000`. These are one second and ten seconds in microseconds. Elsewhere the class expresses time through `VideoTimeBase`; the position formatter divides by it, and its comment maps 3,725,458,000 µs to "01:02:05:458". That comment implies `VideoTimeBase` is one million, so I will write these constants in terms of it: `(double)VideoTimeBase / originRate`, and `VideoTimeBase` or `10 * VideoTimeBase`. This keeps the unit in one place. I considered a separate named constant for one second, but `VideoTimeBase` already plays that role. A second name for the same number would just be another thing that could get out of step.

Edge cases: the `(double)` cast keeps the division in floating point, as the `1000000d` literal did. Without it, a `long` divided by a fractional rate such as 29.97 would still be double, but the cast makes the intent explicit and matches the old expression exactly. The `(long)` truncation and the `+ fromTimeIfOutput - 1` doubling are untouched. So at 25 fps, 40,000 still becomes 79,999, and rates of 1 fps or less still leave the value at 0. For `addtime`, the comparison is strict less-than, which is unchanged: a target below 100 s steps by one second, and anything at or above steps by ten. I should confirm that the type of `VideoTimeBase` assigns cleanly to `addtime` and that `10 * VideoTimeBase` cannot overflow its type. With a value of one million neither should be an issue, but it needs a look.

The same kind of cleanup goes on in the spell-checking code. There, `schlappEnthaltenEnglisch` becomes `klammerfrei` and `wakedir` becomes `dictDirectory`, so the names describe what they hold. Those are pure renames with no effect on logic. Other call sites are not affected, since every name I change is a local.

A test should pin down that behaviour is unchanged. For the backward seek, the frame-step target at common rates such as 25 and 29.97 fps should equal the previous values, and the 1 s and 10 s step choice should hold either side of the 100 s boundary. The position formatter should still turn 3,725,458,000 into "01:02:05:458". The audio getters should return 0 for a file with no audio stream, and the video bitrate getter should return 0 for a file with no video stream.